The main-thread dispatcher has two problems. First, an action that re-queues itself runs over and over within one frame, so a polling loop can stall the game. Second, calling Enqueue from a worker thread, such as the websocket receive loop, can try to create the dispatcher's GameObject off the main thread. Each queued action should run once per frame, and enqueuing from any thread should be safe.

Right now Update drains actionQueue under the lock with a while loop that runs until Count is 0. The lock is re-entrant, so when an action calls Enqueue, the new action is picked up in the same drain. A callback that polls by re-enqueuing itself therefore spins inside a single Update and the frame never ends. I want to snapshot the count at the start of the drain and dequeue only that many. Anything added during the drain then waits for the next frame. A test should pin this down: a self-re-enqueuing action must run once after one frame and three times after three frames.

Enqueue also creates the instance lazily before it takes the lock, and it does this whichever thread is calling. GameObject creation is a Unity API call, so I want to enqueue first and create the instance only when SynchronizationContext.Current is non-null, which I am using to mean the main thread. The tradeoff is that an action queued from a worker sits in the queue until the scene's dispatcher exists or a main-thread Enqueue creates one. Callers that depend on lazy creation from worker callbacks probably need checking.